The credit-type account range screen calls infRangoTipoCredito when asked to print, but that routine is missing, so the report cannot be produced. Printing should show the credit-type account report for the chosen range, honouring the repeat-title checkbox and the chosen sort order.

The click handler in RangoCtaContableTipoCredito already calls infRangoTipoCredito after its checks pass, but the class has no such sub. The screen cannot build, or cannot show anything. The sibling debit screen needs the same routine. I want the two to match, differing only in the report class and the informe function: infCtaContableTipoCredito here, infCtaContableTipoDebito there. The routine turns FlatCheckBox1 into titulo, 1 meaning the title repeats on each page. It turns RadioButton1 into tipo, 0 when checked, else 1, where 1 orders by number. It then passes the DsBalance.xsd path under AppPath, the company, the trimmed Label2/Label4 range descriptions, condicion and orden to the informe function, and hands the DataSet to MostrarInforme.

I am not moving these screens onto the new shared PantallaInforme base. They already keep their own condicion and orden, so a small local routine is the least risky fix. tipo is a field here, narrowed with CByte. A test should check that each radio and checkbox state reaches the informe call with the right byte values.